The App Studio designer test suite leaves three designer workflows with no end-to-end check. The first: a menu item added to an object through its Menu panel should then show up as a per-role checkbox in that object's Permissions panel, and ticking it should grant the permission. The second: the add box in a designed view's section should create a new property from the name the user types. The third: tile and grid styles made from an item's style box should be offered to a navigation path. Each of these can break without any test noticing. Tests are wanted that pin these three behaviours down.

The existing tests in this suite run inside InDesignerAsync. They drive the designer headlessly through HeadlessPlatform.InvokeAsync and wait for UI state with Phone.WaitForAsync. The workflows I care about each touch two parts of the designer, and nothing covers those links today: the Menu panel and the Permissions panel, the section add box and the view's items and properties, and the style-creation commands and the navigation path's style list. I want three facts that each fail if either half of its workflow changes.

For menu permissions, I look up the Customer object among the "MADS:Object" data. I build its panels with ViewDesigner.BuildViewAsync, using "Menu" and then nameof(MobileObject.Permissions). On the menu panel I type "Ship" into the first Entry and run the first MobileButton's command, as a user would. Building the permissions panel after that matters, because its checkboxes are probably built from the menu items that exist when it is built. I wait for a single CheckBox with text "Ship", since WaitForAsync covers any async population. Checking it has to land in the model, so I assert that the single role's Permissions holds an entry with ObjectName "Customer" and SpecialName "Ship". The checkbox showing up alone would not prove the grant.

For the section add box, I navigate to the home page's View through CommonDesigner.NavigateToMADSAsync. I find the first ViewItemDesignBox on the shown page and press its first button. The home page has no properties to offer, so the box should ask for a new property name. I find that dialog as a layout whose first child is a Label with the translated "Dialog.NewProperty" text and which holds an Entry. Matching on the translator key rather than a literal string keeps the test independent of language. I enter "Motto" and confirm with the dialog's first button. Then I wait for a ViewItemData with PropertyName "Motto" in the view's items, and assert that home.GetProperty("Motto", false) exists. The new item and the new property are separate outcomes, and I want both.

For styles, I copy what the style box does. For the Navigator object I run "CreateTileStyle" with "User.Red"; for Order I run "CreateGridStyle" with "Compact". Each call goes through a data item from CreateDataItemAsync on the designed host. The create command opens the new view's record, so after each one I wait until PageState.Current is a DataItemPageState whose DataContext is a MobileObjectView with the expected name. That gives a firm sync point before the next command or the assertion. Afterwards, GetAvailableStyles for an "Orders" path from Customer should contain "Tile:User.Red" and "Grid:Compact". That checks the prefix form as well as the fact that the views are found through the path's final object.

Edge cases: the dotted name "User.Red" checks that a name with a dot survives the round trip. Using SingleOrDefault for the checkbox catches the same item being listed twice. All UI reads and writes go through InvokeAsync so they stay on the UI dispatcher. Roles.Single() assumes the designed app has exactly one role. That probably holds for the fixture, but it is worth confirming.

All three are new tests next to the existing ones; no product code needs to change for them. If any of them fails, that points to a real gap in the designer, to be looked at separately rather than covered over in the test.